When a single bargraph's properties are loaded for editing, the minimum and maximum limits do not show whether each limit is a typed number or comes from a tag. The limit tag names also do not appear. Each limit should come up in the right mode, and the linked tag should be shown when one is set, so that editing does not silently lose the tag-based limits.

Here the code looks up the id of _screenMDISingleBargraph.TagName and copies it into the object's ShapeIdirectAddressTagID. Then it fills only the minimum and maximum pair that matches the DataType. Nothing sets SingleBargraphMinimum or SingleBargraphMaximum, or MinName and MaxName, from the stored LowLimitTagid and HighLimitTagid. So a bargraph whose limits are bound to tags probably opens looking as if it had fixed numbers. I plan to cast the object to SingleBargraph once. A tag id of -1 will mean "no tag". I will choose from ListValue._Min and ListValue._Max at index 0 (number) or index 1 (tag). Only when the id is not -1 will I look up and set the tag name. That way the typed numeric limits handled further down stay as they are.

I still need to check that ListValue._Min and _Max really hold those two entries in that order. I also need to check that GetTagName copes with an id that no longer exists. The save path probably has to map the selection back to the tag ids. Tests should cover four cases: neither limit on a tag, only the low limit, only the high limit, and both. Each should check the mode and the tag name that is shown.